Several CalvaTia test files each carry their own copy of the same waiting logic. It polls a condition on the add-in's screen thread until a sliced job, such as the agenda update or a footnote add, has finished its steps. The copies differ a little: the agenda tests sleep 50 ms between polls and the footnote test sleeps 20 ms. Each file also pulls in threading usings only for this purpose. The tests should share one way to wait for such jobs, reachable from the common test start object, so that new tests do not copy the loop again.

In the agenda test class a private Wait(Func<bool>) fetches the UiThread dispatcher from the container's WorkerThreadPool. It then polls the condition through ui.Invoke at most 200 times, sleeping 50 ms after each check, and returns quietly if the condition never holds. The footnote test has the same loop written inline with a 20 ms sleep. The wait exists because these commands run in slices on the add-in's screen thread, so the condition has to be read on that thread between steps and not from the test thread. Neither copy is wrong on its own, but duplicated timing code tends to drift, and the two copies already have.

Every one of these tests already holds the shared start object, and it owns Addin. So I am moving the loop into a public WaitOnUiThread(Func<bool> condition) on that class, with a summary explaining why it reads on the screen thread. I considered a static helper that takes the container, but a method on start is shorter to call, and the dispatcher it needs comes from Addin, which start holds. For the shared version I take the agenda loop as it is: 200 polls and a 50 ms sleep. The footnote wait therefore moves from a 20 ms to a 50 ms interval, which raises its worst-case wait from about 4 s to about 10 s. That only matters when the condition never becomes true, and a longer cap does no harm there.

One edge case is unchanged. Like both old copies, the helper does not throw on timeout. A job that never finishes still shows up as a failed assertion afterwards rather than as a timeout error. I keep that behaviour because the assertions after each wait give clearer messages. The start class needs System.Threading and MelmeTor.Threading. The agenda file no longer needs them, and the footnote file drops MelmeTor.Threading. The footnote file probably still needs System.Threading for something else, so I should check before removing it.

In the agenda tests all three call sites become start.WaitOnUiThread with the same conditions: 9 slides with 3 rows on slide 7, 4 sections with 4 rows on slide 7, and 10 slides with 4 rows on slide 9. The footnote call keeps its condition that the text ends with a space or contains a space before a carriage return. The existing assertions should pass exactly as before, since the shared helper waits at least as long as the local copies did.